An action's content should come straight from its shortcut, with no fallback to a name-only UI content. Callers also need a simple way to ask whether an action can be calculated on a given target list, meaning at least one non-null target or an action that takes no targets. Without this, null-only target lists slip through to calculation.

Right now GetContent reads this.Shortcut and returns it when non-null. Otherwise it builds a new UIContent from GetName(). I want the action's content to be its shortcut only, so the method just returns this.Shortcut. The catch is that it can now return null where it used to always return something. Callers that display action content probably need a look to make sure they handle a null result. I'll update the doc comment so it says the content is the shortcut.

Separately, calculation code has no shared check for whether the targets are usable. A list can be non-null yet hold only null entries, for example after a combatant is removed. I'll add a virtual HasTargets(List<Combatant>) that returns true on the first non-null entry. If there is none, it falls back to TargetNone(), so no-target actions still pass with a null or empty list. Tests should cover these cases: a null list, an empty list, an all-null list, and a mixed list, each for both a targeted action and a no-target action.